The provider-filtering helpers in Perception.PowerWizard.Interfaces still use the old PWDataType and PWSignalType names: Async, None, Actual, Indicated, Setpoint, Auxiliary, MeasuredBypassFlow, SwitchboxMidplaneTemp and ActualCAN. The rest of PowerWizard now uses the vocabulary Calculated_async, Unknown, Voltage, Current, Speed, Torque, Temperature and CAN. These helpers need to use that same vocabulary. Otherwise they do not line up with the providers other code builds, such as the measurement methods and the active recording sources, and the async, signal, temperature and CAN lists may come out wrong or fail to build.

Today these static helpers pick providers by enum value. The async list keeps providers whose DataType is PWDataType.Async. The signal list keeps anything whose SignalType is not PWSignalType.None. The data-provider switch accepts Actual, Indicated, Setpoint, Auxiliary and MeasuredBypassFlow. The temperature and CAN getters ask for SwitchboxMidplaneTemp and ActualCAN. The merge of additional providers takes SwitchboxMidplaneTemp, ActualCAN and RTFDB. Elsewhere the code now writes Calculated_async and Raw for data types, Unknown as the "no signal" value, and Current, Voltage, Temperature and CAN as signal types. The active recording provider, the measurement method aliases and the data consumer's trigger handling all do this. These helpers are probably the last place still using the old names.

I'll map each old value to its new one rather than keep aliases in the enums. Aliases would leave two spellings for one meaning. The mapping is one to one in most places: Async becomes Calculated_async, None becomes Unknown, SwitchboxMidplaneTemp becomes Temperature, and ActualCAN becomes CAN. RTFDB keeps its name. The data-provider switch is not one to one. The old five cases become Voltage, Current, Speed and Torque. MeasuredBypassFlow has no counterpart, so any provider that would have matched it now falls to the default case. That is the intended set, but it changes which providers appear, and any caller that expected bypass-flow signals needs a look.

There are edge cases worth noting. The new setpoint provider reports Calculated_async with Unknown. It will therefore show up in the async list from the slicer but not in the signal list, which I think is right. The active recording provider now maps TriggerDeltaTime to Calculated_async, so those sources also join the async list. The merge still skips nulls and dedupes through DataProviderComparor, and I leave that logic alone. Other files that still use the old names, such as the UI, serializers or saved settings that store enum values by name, probably need the same rename. Any persisted values need checking for compatibility.

Tests should pin down four things. The async helper returns exactly the Calculated_async providers and excludes Raw ones. The signal helper drops Unknown providers. The data-provider switch keeps Voltage, Current, Speed and Torque and rejects Temperature, CAN and Unknown. The temperature and CAN getters, plus the merge of temperature, CAN and RTFDB providers, return each matching provider once even when it is offered twice.